Several of the helper jobs used by the sales screens have no automated coverage: the product search, the search for a day's sales statements, and the Popbill tax-invoice flow (register, issue, email, cancel, delete). A regression in any of them would only show up when someone at the counter hits it. I want tests that exercise these the way a user does, including the pick-list popup that appears when several rows match. The existing statement-batch test should also fit in with the company record the test database already provides, rather than adding its own.

The statement-batch test currently begins by inserting a WJ000 row with code_000 '0001', the company name and a tax number. The new tests also need company '0001' with extra columns set: representative name, tax id, password and key. The two tests should not each add the row in their own way, and the test database probably already has a base '0001' company row. So I switch the batch test to update taxno_000 on that row instead of inserting. If the row were inserted a second time it would probably clash with the key or leave duplicates. I still need to confirm that the fixture seeds that row.

The search helpers open a modal pick-list when more than one row matches. That blocks the test thread unless something closes it. I write a small private helper that starts a WinForms timer on a 50 ms interval. On each tick it looks through Application.OpenForms for the popup type. Once that form's "dgv" grid has rows, it stops the timer, selects row 0, sets the current cell, and calls dgv_CellDoubleClick by reflection through TestDb.Call. This drives the real selection path instead of faking a result. The timer comes back disposable, so a using block limits it to the one search call. The alternative would be to add a test hook inside the helpers, but that changes production code for the sake of a test.

For the product search I seed four WJ020 products. A unique name match ("식초") and an exact code ("J003") should each return at once, with no popup, the first with the right code, name, unit and box count and the second with the right code. "주스" matches three names, but 포도주스 is marked 중단, so only 사과주스 and 배주스 reach the pick-list. Picking the first row should give J003. That implies the list is ordered so that 배주스 comes first, and I should check that this ordering is deliberate and not just chance.

For the deal search I add a customer in WJ030 and one WJ1201 statement dated 20260105. The picked row should carry seq 3, the customer code and name, and junno 2, all as typed values. A day with no statements should return null and show "해당 일자(2026/01/06)의 명세서가 없습니다.". MessageBoxCatcher already records message box texts in the customer-search test, so I use it again here.

The tax-invoice test walks the full lifecycle through PopbillTaxHelper. First it loads the supplier, which should count as configured once the WJ000 columns are set, and then the receiver. NextMgtNo should give the business code, today's date and "0001" on an empty table. Because that value depends on DateTime.Now, the test could fail if it runs across midnight. Build should remove the dashes from the customer's tax number and total 10,000 plus 1,000 as "11000". Register succeeds once and fails on a repeated key. After Issue, StateMemo should read 발행완료, and the email should send. Delete must fail while the invoice is issued and succeed after CancelIssue. Once deleted, GetInfo returns null. I still need to look at what the test setup connects PopbillTaxHelper to, so these calls run against something repeatable rather than a live account.

These are test-only additions, and no production file changes. The main risk is the timer helper. If the popup never opens, the timer keeps ticking until it is disposed, and the search simply returns what it returned. The assertion then fails cleanly instead of hanging. That matches the case where exactly one product matches.